When a farmer has chosen "current location" but the device has no location fix, the dashboard does not load weather. It shows the generic error alert instead. The farmer is left with no cards at all, even though their saved block is known. The dashboard should fall back to the farmer's saved place in that case, so a farmer of Shamshabad block still sees a Shamshabad card. District-only places should also get a card of their own. A test should cover the no-fix case alongside the existing current-location test.

Today the weather request is built under the condition `location != null || APIConstants.IsCurrentLocation`. When the farmer has picked current location but `Geolocation.GetLastKnownLocationAsync()` returns null, the code still enters that branch and reads `location.Latitude`. That throws. The catch logs it and shows the generic error alert, so nothing reaches the carousel. The comment there already describes this path. The fix I want is to enter the branch only when `location != null`. The no-fix case then takes the other path, which sends only Id, LanguageType and RefreshDateTime, as the comment says, and the server answers with the farmer's saved places. I could instead null-check inside the branch, or reset `IsCurrentLocation` when there is no fix. But without a fix there are no coordinates to send, so the branch has no business running. Leaving the farmer's choice intact also means a later fix is used without asking again.

Falling back to saved places exposes the card pairing further down. Pairing only runs when `DistrictLocationWeatherList.Count > LocationWeatherList.Count`. Otherwise district-only places get no card. Inside the loop, `locList.Remove(data)` removes a district row that never sits in `locList`, so it does nothing. Two district rows in one district can then grab the same block/ASD card, and that card is probably added again by the code after the loop. I'll make the condition `DistrictLocationWeatherList.Count > 0` and remove `newdata`, the paired card, instead. Each card is then paired at most once and does not reappear. I still need to read the code after the loop to confirm how leftover `locList` entries and the `else` branch are added, so nothing is dropped or doubled.

Edge cases: a district row with no matching block/ASD card goes to the `else` path, so its handling needs a look. A null district row is already skipped. If there are no district rows at all, pairing is skipped entirely, as before.

On the test side, the existing test inlines the whole sign-in: saving the farmer, fetching login details, and inserting the `UserLoginDetails` row. A second test needs the same setup, so I'll pull it into a helper that takes the mobile number. Each test can then use its own number (9876512360 and 9876512361) and avoid colliding on the same farmer. The Dharwad comment stays with the test that sets `PRIDALOR_LOCATION`.

The new test signs in a Shamshabad farmer and sets `APIConstants.IsCurrentLocation = true` without giving a location. It mounts a fresh `MasterPage` and waits for the carousel to show up under the detail's root page. It then waits until `ItemsSource` holds a `DashboardModel` whose `PlaceName` is "Shamshabad". That pins down that the no-fix path neither throws nor leaves the carousel empty. The other test sets `PRIDALOR_LOCATION` process-wide and never clears it. I still need to check whether that can leak into this test and hand it a fix, depending on test order. If it can, this test should clear the variable first.